In the main scene's title-bar broadcast logic, the field that stores how long the current announcement occupies the title bar is named almost exactly like the local configured delay it is added to; the two differ only in the case of the first letter. This makes the timing check hard to read and easy to break. Rename the field so its purpose is obvious. Broadcast timing must not change.

Right now the class has a float field NextBroadcastDelayUpdateTime. On resume it is reset to 0. In the update path it is assigned the return value of _mainSceneUICtrl.SetTitleAdvertiseText, which the comments describe as how long the text occupies the title bar. The next broadcast fires once broadcastUpdateDateTime exceeds that field plus nextBroadcastDelayUpdateTime, the configured delay. The sum therefore adds two identifiers that differ only in the first letter's case. The field's name is also wrong. It is a scroll or display duration, not a delay or a timestamp. The comment above the field about random ads and "Timer <= 0" probably no longer matches it either, but I'll leave that comment alone for now.

I'm renaming the field to broadcastScrollDuration. Because it is private, the only references should be its declaration, the reset in OnResume, the comparison and the assignment, and all of those are in this file. I'll still search the file for any other use so nothing silently binds to the lowercase local. The alternative is renaming the local delay instead, but its name fits a "delay" meaning, so the field is the one that should change. Behaviour must stay identical. After a resume, only the configured delay applies. After that, each wait is the previous text's returned duration plus the delay. A check should confirm that the first broadcast after OnResume still waits only the configured delay, and that later intervals still include the returned duration.